Several handlers in the view-model layer still name their parameter `e`, as if they were standard event handlers. They are not. They take domain objects: a `uState` context snapshot, a `WebAlbum`, or a `Job_Import`. In `ButtonsBarViewModel`, `RefreshBars`, `RefreshProtectedBar` and `RefreshWebAlbumBar` all use `e` for values of different types. That makes the code harder to read and review, and the type-checking logic is easy to misread. These parameters should have names that say what they hold. Behaviour must not change at all.

Right now `RefreshBars` takes a `uState` named `e`. It copies `e.SelectedObject` into `obj` and uses `obj` only for `BarVisibility`. It then reads `e.SelectedObject` again for the trashcan, safebox and protected visibilities and for the `WebAlbum` pattern match. `RefreshProtectedBar` takes another `uState` named `e`. It enables close only when the selected object is a `Node_Protected`, the `Selection` count is exactly 1, and the first item's `DBObject` is a `Safe`. `RefreshWebAlbumBar` takes a `WebAlbum`, also named `e`. It checks the album against `DataContext.Instance.CurrentState.SelectedObject`, then reads `Task`, `AllPictures`, `PicturesToUpload`, `Running`, `HaveToRetry` and `PublishedTime` to set the panels and the progress bar.

The problem is only naming. `e` usually means event arguments, but these methods get the state itself or a web album. A reader who sees `e.Task.Running` next to `e.SelectedObject` in the same class has to look back at the signature each time to know which type `e` is. Nothing is broken at runtime. The cost is in reading and in review.

I'm renaming each parameter after what it is: `state` for the `uState` parameters and `webAlbum` for the `WebAlbum`. `RefreshBars` already binds its pattern variable as `webAlbum` and passes it to `RefreshWebAlbumBar`, so the callee's parameter gets the same name. I considered also replacing the repeated `state.SelectedObject` reads with the existing `obj` local. That would be a real edit to the method body, though small, and I want a pure rename here so it is easy to check. I'm leaving the duplicated reads as they are.

The same `e` habit shows up elsewhere. The update handler in another view model takes a `uState`, so it becomes `state`. The import progress handler and the stop/cancel helpers take a `Job_Import`, so they become `job`. `FaceConfirmationViewModel.Handle` also becomes `state`. They are all private, and the names are only used inside their own bodies. The subscriptions pass them as method groups, so no call site names the parameter and nothing outside needs to change. I still need to check for lambdas or local functions in these bodies that already use `state` or `job` as a name, because that would shadow or clash. In `RefreshWebAlbumBar`, no local named `webAlbum` appears in the part I'm changing, but I'll confirm against the rest of the body.

Edge cases come down to making sure no single reference is left out. I'll rename every occurrence through the IDE rather than by hand. The task check before the return, the retry condition that compares `PublishedTime` against `DateTime.MinValue`, and the identity check against the current selection must each read the renamed parameter. None of them may pick up some other variable by accident. After the rename, the build should compile with no new warnings. Any leftover `e` would fail to compile, so that gives me a good check.

No new behaviour needs a test. The existing coverage of these view models should pass unchanged. If I add anything, it would pin down the current outcomes. With a protected node and one selected `Safe`, `CloseSafeButtonEnabled` is true; with zero or two selected items it is false. A web album whose task has 10 pictures with 3 still to upload reports a `WebProgress` of 7. Cancel is visible only while the task is not running. An album with `PublishedTime` equal to `DateTime.MinValue` shows the retry panel. Tests like these confirm that the rename left the logic exactly as it was.